The repository code that binds parameters for saving apps and updating status, and that reads a ManagedApp back from a row, is full of redundant casts, doubled parentheses and a throwaway local variable. This makes a simple null-to-DBNull mapping hard to read and review. I want these spots cleaned up so each parameter binding and each property read in the object initializer is plain and easy to scan. Behaviour must not change at all: the same values, nulls and DBNull bindings should reach and come back from the database.

The save method binds each ManagedApp property to a command parameter. Nullable strings like OriginalIpaPath, IconBase64 and LastErrorMessage are coalesced to DBNull because AddWithValue will not take a plain null. The nullable timestamps LastRefreshedAt and ExpirationDate go through a conditional that either formats with "O" or yields DBNull. The status update does the same for its error message. ReadAppFromRecord then builds a ManagedApp with IsDBNull checks on columns 4, 5, 7, 9 and 12, stores it in a local named managedApp, and returns that local. All of it works. The trouble is noise: every coalesce wraps the DBNull cast in an extra pair of parentheses, the timestamp bindings put an outer (object) cast around a conditional whose false branch is already cast to object, and the reader side wraps each conditional in parentheses and casts null to DateTimeOffset?.

The noise is not needed, so I want it gone. In the coalesces, a cast binds tighter than ??, so app.IconBase64 ?? (object)DBNull.Value parses exactly like the doubly parenthesised version. The left side is a string and the right side is object, so the result is object, as before. For the timestamp conditionals I can drop both the outer cast and the inner one. Because the argument is typed object, the conditional becomes target-typed. The string branch and the DBNull branch each convert to object, and the boxed value passed to AddWithValue is the same either way.

On the read side, a conditional with a bare null on one arm and DateTimeOffset.Parse on the other has no natural type. Assigning it to a DateTimeOffset? property lets target typing supply the type, so the explicit (DateTimeOffset?)null cast can go. The string columns never needed the parentheses. Returning the object initializer directly instead of through managedApp is equivalent, since nothing touches the local before it is returned.

The main thing to check is the language version. Target-typed conditionals need C# 9 or later. If the project builds with an older LangVersion, the timestamp lines on both sides will fail to compile, and I would have to keep a cast on one arm. I probably only need to confirm the project's LangVersion or target framework, and the compiler will say so at once if I am wrong. I am also leaving the comments alone, including the one about AddWithValue rejecting null and the ones about "O" round-tripping and unvalidated enum casts, because they still describe the code accurately.

Edge cases are just the null and non-null paths of each nullable field. A ManagedApp with every nullable property null has to produce DBNull in each of those columns and come back with nulls. One with every property set has to come back with the same strings and the same DateTimeOffset instants, offsets included. Nothing else in the file, and probably nothing outside it, depends on the shape of these expressions, so no other code needs to change.

A round-trip test through the repository would pin this down. It should save an app with all optional fields null and read it back, then save one with all of them populated, including non-UTC offsets on LastRefreshedAt and ExpirationDate, and compare. It should also set an error status with a message, clear it with a null message, and check that LastErrorMessage reads back as null. If such tests already exist, they should pass unchanged.